The series presentation goes stale when books change. Adding, switching, renaming, deleting or reordering a book, or undoing any of those, leaves it showing the old series until some scene metadata edit happens to trigger a rebuild. It should refresh whenever the set of books changes, because that is what it displays.

Right now the change handler calls RefreshSeriesPresentation only when a clause has EntityKinds.Scene in its entities and touches Metadata, Structure or Association. The idea is to skip that cost for prose, layout and ordering edits. Book-level changes arrive as clauses on the project or workspace, so they never match, and the series view keeps its old book list and titles. I'm adding a second arm to the same predicate: the Project or Workspace entity together with Metadata, Structure or Ordering. Ordering belongs in it because reordering books changes the series. I'm keeping the scene arm as it is so that scene reorders still don't rebuild. This is better than refreshing on every change, which would throw away the filter's purpose.

Undo probably produces the same clause kinds, though that is worth checking. I also need to check that book add, delete and switch really emit Project or Workspace clauses with those aspects. A test should rename and reorder a book, and undo a delete, and check that the series presentation reflects each step. It should also confirm that a prose edit still does not rebuild it. The comment above the condition needs updating to describe the book triggers.